After switching jobs in the marker main view, the scan and laser controller view models that the view keeps do not match the ones that actually receive event subscriptions. The view then holds stale instances, so ready-to-mark and laser state shown for the current job can fail to update. The lists should hold the live view models that carry the subscriptions.

Right now, for each scan controller from the old job, I look up the matching view model in the controller service by comparing DeviceController. Only that looked-up scanControllerVM gets the subscription and the RefreshReadyToMark call. The list I keep, _lastActiveScanControllerViewModels, stores the old scanControllerViewModel instead. The comment even says so. The laser path has the same split: laserControllerVM comes from laserControllerGroupViewModel, but LaserControllerViewModels and _currentJobLaserControllerViewModels both receive the old laserControllerViewModel. Later unsubscription and any UI binding therefore work on instances that were never subscribed.

The fix is to store the looked-up instance wherever one exists. I still fall back to the old instance when the lookup returns null, so the lists keep their entries as before and nothing is silently dropped. I could skip the missing ones instead, but that would change counts and the current-job membership check. The Any check compares DeviceController, not instances, so it still holds. I'll also reword the scan comment so it describes the new behavior. A test should switch jobs and then assert that each stored view model is reference-equal to the service's instance for that device. It should also check that an event raised on that instance reaches the view, and that a device with no service match still appears through the fallback.